The level-up popup at the end of a won mission needs two more guarantees in the mission tests. Its particle effects must keep playing on real time while the results screen holds game time still. Its close button must play the outro and hide the popup. Today the real-time particle behaviour is only checked on a throwaway object in the HUD tests. Nothing confirms that the popup can be dismissed. A player could end up with frozen sparkles or a popup that never goes away, and no test would catch it.

The air-combat victory test already runs through the whole results flow. It waits until the XP bar's visual values reach the real ones, then checks that the level-up animator is in "LevelUp_Intro" and that Victory timing was logged once. It stops there. The J94 check lives in the HUD tests on a bare GameObject with a ParticleSystem and ParticleUnscaledTimeFix. That only proves the component works in isolation, not that the popup actually uses it. The scene builder also has no sparkles on the level-up panel, and its close button only calls RemoveLevelUpScreen, so nothing deactivates the panel.

I'd rather fold J94 and J13 into the existing victory test than write a separate fixture. That test already produces the exact moment I care about: the popup is open and time is held still. The builder needs a "Sparkles" child on the level-up panel with a playing ParticleSystem and ParticleUnscaledTimeFix. It also needs a DisableAfterAnimation on the panel, and the close button gets a second listener calling its SetObjectActive. Once the popup covers it, the standalone J94 test in the HUD tests can go.

In the test, I record the sparkles' time, run three frames, assert Time.timeScale is below 0.01, and expect the time to advance by 3/30 within two decimals. The tolerance is looser than the old test's three decimals because this scene is busier. Then I click the popup's Button and assert the animator reports "LevelUp_Outro" and the panel's activeSelf is false. I still need to check whether hiding right away on click fits how the outro is meant to play.